File-kind codes for device-link profiles are set from several unrelated enums: DeviceLinkFileType, EmulationFileType, FILE_KIND and FileReferenceType. Their numeric values may not agree. As a result, a profile's input or output kind (ICC, colorimetric, standard) could be misread when it is saved or compared. One consistent set of kind values is wanted everywhere.

In the view model, OutputFileKind is set from DeviceLinkFileType. An "ICC" type maps to ICC, and every other type falls to PPSP. InputFileKind comes from EmulationFileType, where "ICC" and "Colorimetry" map to ICC and Colorimetry. Elsewhere, the model that builds the request compares these same uint fields against FILE_KIND.MES_FILE and FILE_KIND.STANDARD_FILE. It uses those comparisons to decide whether InputFilePatternName, OutputFilePatternName and PCFName are sent. The file-reference code writes FileKind from FileReferenceType. Each of these is cast to UInt32 on its own, so nothing guarantees that ICC in one enum equals ICC in another. The likely result is a pattern name or PCFName that is wrongly dropped.

I'll switch all of these, and the consumers' comparisons, to DeviceLinkPropertyModel.PROFILE_TYPE. ICC becomes PROFILE_TYPE.ICC, Colorimetry and MES become COLORIMETRIC, and the non-ICC output fallback becomes STANDERD. I'm keeping that odd spelling because it is the existing member name. The separate AsyncMessageButtons rename in the model is unrelated. A test should set a "Colorimetry" input with the MES pattern checked and assert that InputFilePatternName is sent. It should also check that a non-ICC output includes PCFName. Any remaining uses of the old enums still need a look.